When a load file contains several type-8 records, a record with no value in fields 1–3 (or with field 3 as "0") silently takes the previous record's rp. A record with an empty or unparsable field 9 likewise takes the previous record's cc. Each record should stand on its own, so that data is never wrongly attributed to it.

Right now rp and cc are declared outside the line loop and never cleared. For a line where fields[0] is "8", rp is set from fields[1] untrimmed, or from a trimmed fields[2] or fields[3]. If none of those applies, rp keeps whatever the last "8" record left there. cc has the same problem: it is only written when fields[9] is non-empty and double.TryParse succeeds, so an empty or bad value inherits the earlier cc. The fix is to reset rp to "" and cc to 0 at the top of each type-8 record. I would rather do that than move the declarations inside the loop, because code after this block probably reads them, and that still needs a look.

The rest of the logic stays as it is: field 1 untrimmed, fields 2 and 3 trimmed, and parsing that depends on the current culture. I still need to check that downstream code treats an empty rp and a zero cc as valid values rather than as sentinels. A test should use consecutive type-8 lines where the second one has empty rp fields and an empty or unparsable field 9. It should assert that this record comes out with rp "" and cc 0. A first record should also give the same result as before.